When the editor starts, it ignores the settings that were saved earlier. These are the upload batch sizes, the chosen-account count and the ignore-validate choice. Users have to set them again every session. The editor should read them back at startup and apply them.

Right now MainManager.ToLoadConfig only sets DBKey.UserIndex from aUserIndex and reads nothing else. The save side already works: EditorSettingManager can save an upload setting and an editor config setting, and it can load each one back. Nothing on the startup path calls those loaders, though, so OnlineConfig.Upload and the EditorConfig values stay at their defaults. I want ToLoadConfig to load both and push them into the live config. Each loader can return null when nothing is stored. For the upload setting, I keep the existing OnlineConfig.Upload if the result is null. For the editor setting, I stop if it is null. IgnoreValidate goes into both EditorConfig.IgnoreValidate and EditorConfig.IgnoreRepeatCheck, because the two probably move together. A stored ChosedAccount of zero or less probably means it was never set, so I only override ChosedAccountCount when the value is positive.

The existing settings test should stop checking the loaders' return values directly. It should save the settings, call ToLoadConfig(""), and then assert on OnlineConfig.Upload.GroupAddCount, OnlineConfig.Upload.FengWuUpdateCount, EditorConfig.ChosedAccountCount and EditorConfig.IgnoreValidate. These are static globals, so the test's finally block has to put back the earlier upload sizes, the account count, and both ignore flags, along with the settings file path.